The daily statistics update routine is hard to follow. The table of SDD rows it loads and writes back is held in a variable called table_Pressure. Each row is iterated as a bare "T". Several other variables are declared but never used: a timing table, a CM table, and a separate SDD row. Anyone maintaining the work-time update has to puzzle out what these names mean. Please make the names reflect what the data actually is, and drop the dead declarations, without changing behaviour.

Right now the method fetches the rows to update via Get_SDDForUpdate(begTime) and stores them in table_Pressure. It loops over them with a loop variable T. For each one it reads SDD_VCL_ID and looks up the matching daily row with table_Daily.Rows.Find. When a daily row is found, it sets SDD_tWorkTime and SDD_iWorkTime on T. At the end it passes table_Pressure to adapter.Update. Meanwhile table_Timing, table_CM and dr_SDD are declared and never touched. dr_SDD is clearly the name someone meant to give the row, and "Pressure" has nothing to do with the data.

I'll rename the table to table_SDD and drop the separate dr_SDD declaration. The foreach then declares dr_SDD itself as its iteration variable, and every T reference becomes dr_SDD. I could instead keep dr_SDD at method scope and assign it inside the loop. Scoping it to the foreach is tighter, though, and C# would reject a loop variable that shadows a local of the same name, so the outer declaration has to go. table_Timing and table_CM can simply be deleted, since nothing reads them.

This is a pure rename. The same table object still reaches adapter.Update, and the same columns are written under the same conditions. Rows without a matching daily record are still skipped, and the out-of-range work-time handling is untouched. I'll check that no other part of the method still refers to table_Pressure or T, because any leftover would fail to compile. If the update is under test, the test should confirm that the persisted work-time values and the skipped rows come out exactly as before.